The once-per-second mission check in TimeUtils is hard to read: it wraps the profile lookup in several stacked null checks, which hides the one null case that matters, that a profile has no mission list until its first freight job. The check should read plainly and say why.

The loop runs once for each whole second in `timer`. On each pass it copies `Singleton<GameController>.Instance.currentProfile` into a local through a ternary that also guards against a missing controller. It then checks both the profile and `CurrentMissions` before it walks the missions looking for `MissionState.TrainLoaded`. Only the `CurrentMissions` null is a normal game state: the list is created when the first freight job is taken. I want to read the missions straight from the singleton's profile, keep only that one null check, and add a comment giving the reason. I am not using `?.` chains, because with Unity objects the overridden null comparison probably makes them unreliable.

Dropping the guards on `Instance` and `currentProfile` assumes both exist whenever `TimeUtils` updates. That still needs a look at scene loading and the menus, where a profile may not exist yet; if it can be missing there, this would throw. A test should show that a fresh profile with no freight jobs ticks without error, and that `TrainLoaded` missions are still picked up on each second.